String lookups across the configuration code go through an accessor whose class and method names are unclear, such as YBKXDVGVSW.BFFHVLGJFI. That makes definitions, log messages and ToString output hard to read and maintain. Every lookup should go through a clearly named, readable accessor, with the same resolved values as today.

In LantariaSystemGeneratedEventEntity, the PersistanceDefinition gets its element name from YBKXDVGVSW.BFFHVLGJFI(115171). The rest of the definition does not depend on that call: it takes the ConfigurationNode accessor, the DefinitionId key, and the resolver that looks up the first EventEntities item with a matching guid. The sibling entities, the identifiers' ToString, the states and the validation rules all use the same unclear accessor. One file even imports it with a static using. My plan is to swap each call for ResourceStrings.Get and keep the numeric ids exactly as they are, so the resolved names stay the same.

Doing this everywhere at once avoids mixed usage, and any static using of the old class has to be dropped. Persisted element names are probably matched against stored data, so a test should check that each PersistanceDefinition name, 115171 included, resolves to the same string as before.